The room-switching test checks that furniture, wall colours, the window view and the language stay with each room, but it never looks at the floor. A floor chosen in one room could leak into another room, or be lost on the way back, and no test would notice. The test should also check that a chosen floor belongs to its own room: it shows in that room, is absent from a fresh room, and returns when you go back. At the same time, the test should stop asserting on save-system internals and judge only what the player can see.

Today the test sets up room 1 by placing two pieces, recolouring a wall and picking window view 2. It then switches language, moves to room 2, checks that room 2 starts clean, places a chair and comes back to confirm room 1 is restored. Floors play no part in any of this. Alongside the visible checks it asserts `SaveManager.CurrentSaveSlot` equals 2 after the switch and that `SaveManager.GameLoaded` is true later. Those two assertions tie the test to how saving is wired up, not to what a player sees, so I want to drop them along with the `Saving` import.

To cover floors, I'll open the floors tab in room 1 and pick `floorItem3`. Then I click the world at the origin with the existing `ClickWorld` helper and press Escape to leave the placing mode, so later clicks don't keep painting. After a step, I read the rendered colour of `Scene.Room.Floors[0]`. I won't hard-code a colour. I'll compare against `GeneralSystems.Storage.GetFloorMaterial("3").material.color`, which keeps the test independent of the asset's actual value. Sampling only the first floor tile is probably enough for a persistence check, because the point is whether the room's floor choice survives the switch, not whether every tile got painted.

The check needs three points. Right after the click, the floor must match floor 3, which proves the pick worked at all. In room 2 it must not match, which catches state leaking across rooms. This only holds if room 2's default floor differs from material 3, and I believe that is true. After returning to room 1 it must match again, next to the existing wall, window-view and language checks.

Other tests are moving shared helpers like `Play`, `Take` and `ClickWorld` into a common `WorldInput` place. I should make sure this file still resolves `ClickWorld` after that move. The room 3 section stays as it is, apart from losing the `GameLoaded` assertion; the empty-furniture and 6×4 size checks remain.